The Calendar and Store merge routines name their SQL strings after iOS versions, but the names do not match the versions they are used for. In the Store routine, the text labelled for iOS 8–9 is actually used for iOS 7, and the one labelled 7 serves iOS 5–6. The Calendar query labelled 8–9 also covers iOS 7. There is also a misspelled store-ID map parameter and an oddly prefixed result variable. Anyone adding support for another iOS schema can easily pick the wrong string. Please make the names tell the truth, with no change in merge behaviour.

Right now `InsertCalendarTable` holds one full-column SELECT and INSERT pair, named `sourceCommandText8_9` and `commandText8_9`. The branch that picks them tests for `minIOSVersion` being "7", "8" or "9", so the suffix leaves out iOS 7. The same method takes a parameter spelled `sourceTagetStoreIDs`, missing an "r", and builds its result in `o_SourceToTargetCalendarIDs`. That prefix matches nothing else here; `InsertStoreTable`, for example, uses plain `sourceToTargetStoreIDs`.

`InsertStoreTable` is worse. The unsuffixed `sourceCommandText` and `commandText` include `preferred_event_private_value` and `strictest_event_private_value`, and they are chosen for iOS 8 and 9. The strings named `...8_9` stop at `external_mod_tag` and are chosen for iOS 7. The strings named `...7` stop at `flags` and are chosen for iOS 5 and 6. Each label is off by one schema generation. That is how someone ends up sending a SELECT for columns an older database lacks, or quietly dropping columns on a newer one.

The fix is a pure rename, so each name states the versions its branch actually serves. In Calendar, that means `sourceCommandText7_9` and `commandText7_9`. In Store, the names become `...8_9` for the widest column set, `...7` for the middle one and `...5_6` for the narrowest. I also fix the parameter spelling to `sourceTargetStoreIDs` and rename the result dictionary to `sourceTargetCalendarIDs`. I could instead restructure the version checks into a lookup keyed by version, but that changes control flow. I want this step to carry no behavioural risk, so the if-chains and the SQL text stay exactly as they are.

The tricky part is Store. The new names reuse identifiers that already exist with a different meaning: `sourceCommandText8_9`, `commandText8_9`, `sourceCommandText7` and `commandText7` all survive, just pointing at different strings. The compiler will not catch a half-finished rename. If I rename the declarations but miss one assignment in either the source-selection block or the target-insert block, the code still builds and silently sends the wrong column set for one version. So I have to update the declarations and all six assignments together. Afterwards I check that each `minIosVersion` branch picks a SELECT and an INSERT with matching column lists.

Outside this file, the parameter rename matters only if some caller passes `sourceTagetStoreIDs` as a named argument. The method is private static on a partial class, so any caller lives in another part of `DBMergeTool`. I still need to look there, since a positional call is unaffected. Nothing else should need to change: the SQL strings, the parameter bindings and the returned dictionary's contents stay identical.

For tests, I want the chosen command text pinned per version. For Store, iOS 8 and 9 must use a SELECT and INSERT containing `strictest_event_private_value`. iOS 7 must use the ones ending at `external_mod_tag`, without the private-value columns. iOS 5 and 6 must use the ones ending at `flags`. For Calendar, iOS 7, 8 and 9 must get the query with `symbolic_color_name` and `digest`, while 6 and 5 keep their shorter queries. A merge run against small fixture databases for each schema, comparing the resulting ID maps before and after, would confirm that nothing moved.